The installer source file we generate is broken whenever the company name or the product name/version contains characters such as an ampersand, angle brackets or quotes. The resulting XML won't parse, so the installer build fails. These values should appear correctly in the generated file, whatever characters they contain.

The method builds the installer source text by hand in a StringBuilder. It starts with an XML declaration using single-quoted attributes, then appends fragments from ResourceKeys interleaved with caller-supplied values. The company and productNameVersion strings go in verbatim. A name like "Smith & Sons" or one with an apostrophe produces malformed XML. I'll escape both values once, right before the builder is created, with System.Security.SecurityElement.Escape. It handles &, <, >, double quotes and apostrophes, so both attribute quoting styles work, and it returns null for null input. That keeps the fix to two lines and avoids wrapping every later use. I'm not hand-rolling Replace chains or switching to XmlWriter, because the template is all string concatenation.

Because I reassign the variables, any later use of company or productNameVersion in this method also gets the escaped form. I still need to check that none of them builds a path or a non-XML value. pro4Local and exeIdName stay as they are. Whether pro4Local can carry such characters needs a separate look. A test should feed a company and version containing &, < and ' and assert that the output parses as XML and that the attributes read back to the original text.